Bullets today only fly flat along x, never aim up or down, and nothing removes them when they hit, so they keep travelling through whatever they strike. Shots need an aim angle that mirrors with facing, and they should return to their pool on hitting something their tag may hurt. Launcher rounds that explode and spit that arcs and pools on the ground should be able to build on this.

Right now Bullet's Update just adds Vector3.right scaled by direction, speed and deltaTime, so every shot is horizontal. There is no collision handling on the bullet itself, so a shot that deals damage stays alive and keeps flying. Aimed weapons, like an enemy drone shooting down at the player, cannot work with this. I'll store an angle in degrees through a SetAngle method. Update will move along cos and sin of that angle, with only the x part mirrored by direction, so 0 is straight ahead whichever way the unit faces, 90 is up and -90 is down. I'll also add a protected spread field that adds to the angle, so a subclass can scatter shots without touching the aim.

For hits I'll use OnTriggerEnter and the existing GetCollisionType against this bullet's collider, recycling only on Damage or Hitable. That way friendly or neutral contacts don't eat the shot. Update and OnHit become virtual, so an exploding round can stop moving and grow its box before recycling, and spit can add gravity and stay on the ground. Tests should show that a fired shot hits the enemy in front, deals the attack's damage once, is deactivated, and is the same instance the pool hands back on the next shot.